A single-city career keeps saving its city to the same folder as the story campaign, so its save sits apart from the checkpoint the player profile keeps for that city and the two can disagree. A single-city career should save and load where the profile keeps that city's last save.

Right now getSavePath picks "/FreeGames/" outside a career, "/Career/" for the daily routine, and "/Stories/" for any other career mode. That last branch also catches CareerModes.SINGLECITY, so a single-city career writes to the campaign's folder. PlayerProfileManager.oneCityLastSave(cityId) already names the city's last-save location, and that is where a single-city career belongs. I don't want the generic path builder to depend on the profile manager directly. Instead getSavePath declares a partial hook, singleCitySavePath, and calls it only when isCareer is true and the mode is SINGLECITY. LevelData supplies the body here and overwrites the path.

Because the hook is a partial method, leaving it unimplemented would fall back silently to the Stories path. So implementing it in LevelData matters, and the class doc should mention the single-city save. Loading probably goes through getSavePath too, but that still needs a look. A test should check that SINGLECITY returns the oneCityLastSave path, and that daily routine, story and free-game paths stay as they are.